When a slip is printed through the Mono print path, for example to a CUPS PDF printer, it comes out on a full default-size page rather than at the paper width configured in the print agent settings, such as 58 mm. The right-hand column is also broken: the line totals and the ORDER TOTAL amount are missing or fall off the printed area. Slips should be exactly as wide as the configured paper width, and every amount should be visible on the page. A till slip without prices and totals is useless to staff and customers.

Right now `Print` sets margins of 16/16/8/8 hundredths of an inch but never sets a paper size, so the document uses the printer's default page whatever `PaperWidthMm` says. In `Render`, the drawable band is the overlap of `e.MarginBounds` and `VisibleClipBounds`. When the clip is empty, which the comment says happens under Mono, the code falls back to `e.PageBounds` unchanged. Both of those rectangles are in hundredths of an inch. Mono's print graphics draw in points, though, so on that path `right` comes out about 1/0.72 times too far to the right. Right-aligned amounts are placed past the real edge of the page and vanish.

There are two fixes. First, set `DefaultPageSettings.PaperSize` to a custom "Slip" size whose width is `PaperWidthMm / 0.254`, rounded. That is 228 for 58 mm. Its height is taken from the existing default paper size, because the slip only needs its width controlled. Second, when the clip is empty, build the clip from the page bounds scaled by 0.72 and scale the margin rectangle the same way, so the max/min arithmetic works in the same unit the graphics draw in. I'd rather not change `Graphics.PageUnit` or branch on the runtime. The empty clip is already the signal for this path, and scaling only the fallback leaves the Windows case, where the clip is real, computing exactly as before. I'll copy `MarginBounds` into a local `RectangleF` so both branches share the `left`/`right`/`y` code. `y` becomes the ceiling of the float max of the two tops, plus 4.

Rounding means the page can be a fraction of a unit narrower than the nominal width. That is fine. The existing `right<=left` guard still throws if a very small width leaves no band. The far-aligned `StringFormat` is probably used with a narrow layout area for the amounts. I'll add `StringFormatFlags.NoClip` so a long total that slightly overflows its box is still drawn rather than cut off. The comment above `left`/`right` needs updating to say the page and margins are converted to points on Mono.

A test should print a real job through a PDF printer at 58 mm and find the output by a unique store-name marker, since other jobs share the queue. It should check that `pdfinfo` reports a page width of about 164 points, and that the extracted text contains the quantity-by-unit-price text, each line total, and "ORDER TOTAL" followed by the amount. That pins down both the width and that the right column lands on the page.